In the truck raycast script, every ray origin is built by copying an offset field component by component into a new Vector3 before adding it to the transform's position. This happens for the front offsets and their debug rays. The copy adds clutter to the Update loop and makes the ray setup harder to read. It also repeats the same pattern used in the sibling truck script. I want the ray origins expressed directly from the offset fields, with exactly the same rays, hit distances and collider checks as today.

In Update, each of the three downward checks builds its origin as transform.position plus new Vector3(frontoffSets.x, frontoffSets.y, frontoffSets.z). The same applies to frontoffSets2 and frontoffSets3. The same expression appears twice per check, once for Debug.DrawRay and once for Physics.Raycast with the 6f distance. Since the offsets are already Vector3 values, building a fresh Vector3 from their own x, y and z gives back an identical value. Vector3 is a struct, so there is no aliasing concern either way. The copy is pure noise, and the six repetitions make it easy to mistype a component and aim a ray somewhere other than where the debug ray is drawn.

I'll add the offset field directly to transform.position in all six places. The origin vectors stay exactly the same. The direction vectors (fwd, fwdL, fwdR, all from TransformDirection(Vector3.down)), the 6f range, and the "pCube2" name checks are left alone. I could pull the origin into a local per check, so DrawRay and Raycast share it by construction. That is a reasonable step, but I'll keep this pass minimal and mirror the sibling raycastTruck script. There I'm making the same substitution and also dropping its redundant int x in favour of counter in the percentage calculation.

Nothing else should need to change. The offsets are still added in world space rather than rotated with the truck, as before, so behaviour is unchanged. A check would confirm that each debug ray still starts at the same point as its raycast, and that hits on pCube2 still register as they did.